The simulated ICS4500 driver falls short of the real instrument in three places that methods and sequences depend on. A running calibration should hold an exclusive lock, refuse any second calibration until it finishes, and then roll its result into the current values. Electrolytic devices configured on the pump should appear on their connectors and accept concentration, current and mode settings. Batch preflight should abort until the user has approved the consumables. Without these behaviours, simulation-mode runs give a misleading picture of how the instrument behaves, so each one needs to work and be covered by tests.

The test class already drives a simulated ICS4500 through InstrumentController. It connects, runs commands, waits for ports or values, and closes. The existing inject-valve test uses RunCommand, WaitFor and Close, and probably the helpers Connected, Value and WaitForValue exist nearby, so I can write the new scenarios against that harness without new plumbing. The driver-side behaviour lives in other files I am changing alongside these tests. Here I have to decide what the tests should hold the simulator to.

For calibration, the point is the lock. Starting CD_Calibration.CellOffsetDummyLoad should set CD_Calibration.CalibrationInProgress to "1 (True)" at once, and I assert that before waiting on anything. While the lock is held, a second calibration of a different kind, Column_TC_Calibration.Heater with its four heater arguments, has to be refused. Checking the audit list is the least invasive way to see that. I match the exact message text the driver emits, "Error: Calibration in progress command ingored", spelling included. When the calibration completes, FineOffsetCurrentDate should start with today's date. I format it as MM/dd/yyyy with the invariant culture so the test does not depend on the machine locale. FineOffsetCurrentVal should read "1.000000". FineOffsetPreviousDate must not start with today, which shows the old current value moved into the previous slot and was not simply overwritten in both. Finally the in-progress flag has to drop back to "0 (False)". I use WaitForValue for that step and not an immediate assertion, because the result and the release of the lock may not land in the same tick.

The electrolytics test cannot use the default connection. It needs a configuration with Suppressor, EluentGenerator and CR_TC checked under Pump, so I build the driver with an inline configuration string and call Init and Connect directly. The assignment I expect is Suppressor on connector A, CR_TC on B and the eluent generator on C, each reported as "1 (...)". The cartridge expiration date reads "09/01/2017". I trim that value because the formatted string may carry padding.

The setters then go through SetProperty: concentration 20, generator mode On, suppressor current 50, CR_TC_1 on. Each is read back with WaitForValue, since the simulator applies settings asynchronously. The expected formats are "20.00 mM", "50" and "1 (On)", and the test pins them.

For preflight, BatchPreflight(2) should record the abort message about approved consumables exactly once. After running ICS4500.ApproveConsumables, a second preflight must not add another copy, so Assert.Single still holds on the same string. That covers both halves: the abort happens, and approval clears it rather than just muting the first call.

The edge cases worth keeping in mind are these. The calibration test runs in real time, so it could cross midnight, which I accept as rare. The refusal must come from the lock and not from bad heater arguments, which is why I pass plausible set and measured values. Every test ends with Close so the simulator threads do not leak into the next test. The new date formatting needs System.Globalization imported.